Several audio edge cases misbehave. A group built with no clips still appears to hold one entry, so picking a random clip can come back empty without any warning. Stopping a paused source leaves its playback time where it was. Fading up stops short whenever the category volume is below one. Importing the audio directory fails when the root has no subfolders. Type and group lookups on an empty master or type do not return null cleanly. Each of these should behave predictably and be covered by tests.

Right now `AudioClipGroup` adds a null entry in both constructors, so `Count` is 1 before any clip is added. `RandomizeClip` can therefore pick that null, and its "does not have any clips" warning probably never fires. `AudioSourceGroup.Stop` returns early when `isPlaying` is false. Pausing probably clears that flag, so `StopAll` after `PauseAll` never reaches `source.Stop()` and the time is not reset. The fade `Update` passes the target through `AudioManager.GetVolume` but compares it with the raw `source.ActiveVolume`. With a category volume below one, the fade therefore ends at too low a level.

On the clip manager side, `ImportAudioClips` logs `directory[0]`, which throws IndexOutOfRangeException when the root has no subdirectories, and the surrounding catch does not handle it. `GetTypeList` falls back to `masterList.First()` for the "default" type even when the master is empty. `GetGroup` does the same with `typeList.First()` for the default group. I will fall back only when the list actually has entries. Logging `FirstOrDefault()` keeps the diagnostic line without the crash. I prefer this to adding special cases, because the existing "has any entries" branch already expresses the right rule. I also update the doc comment on `GetTypeList`. For `Stop`, I guard on `source == null` rather than on the playing flag, so a paused source is stopped as well. For the fade, I run the active volume through `GetVolume` too, so both sides of the comparison are on the same mixed scale.

The edge cases to pin down are these: an empty type looked up through `GetGroup` with the default group, an AudioManager folder with no subfolders, and a master folder with no types, where `GetTypeList("silence")` must return null. On the playback side: a group holding exactly one clip must always randomize to it, and an empty group must emit the warning. I also call `UpdateGroup` afterwards, so the later looping assertions start from a valid group.

The fade test uses the "Hum" sound. It fades up to 0.8 over a second, and after 0.9 seconds the average volume should land between 0.65 and 0.8. The pause test calls `PauseAll` then `StopAll` and expects the source time to be 0. The other test files, the behaviour, zone and game tests, need their timing and volume expectations rechecked against the corrected fade and stop behaviour.